The reserved super-administrator identity (administrateur@plan.example) is written as a literal inside the authentication service, so tests and other code cannot refer to it. It should be a single shared constant. A test should also confirm that an account listed as SuperAdmin in the online directory keeps that level after it is copied to this PC and the user signs in.

Right now AuthentificationService promotes one account by comparing against a private string, ComptePromu, set to "administrateur@plan.example". I want that value to live on PolitiqueComptes as IdentifiantSuperAdministrateur, with ComptePromu pointing at it. That way the policy owns the identifier, and tests use the same name instead of copying the string. Deriving the identifier from configuration would also be possible, but a constant keeps the behaviour the same and easy to see.

In ConnexionFirebaseTests, the first-login test already checks that a new account is copied locally. I'll extend it. On a second poste, I activate the reserved identity, then set its annuaire document to actif and niveauAdministration "SuperAdmin" through ModifierDocument. The assertion is that ConnecterAsync with that identifier returns NiveauAdministration "SuperAdmin", which pins down that the online level reaches the local account. I still need to check how the promotion and the online level combine in the service.